The parameter tree in the device data handler module no longer lines up with the data it is given. Parameters are now identified by GUIDs with parent GUIDs, and carry a description, a field and a type, but the tree still expects node ids, names, paths and property names. As a result the hierarchy and cells do not come out right, and selecting a node does not bring up the chosen parameter. The tree should build its hierarchy from the parameter GUIDs and show each parameter's description and field, so users can browse and edit parameters again.

The tree is configured in the designer to work with a generic node model. KeyFieldName is "NodeId" and ParentFieldName is "ParentId". The "Browse" column reads "Name" and the "Path" column reads "Path". Two hidden helper columns, typeColumn and guidColumn, read "ParentId" and "NodeId", and buttonColumn reads "PropertyName". FocusedNodeChanged is wired to OnFocusedNodeChanged. The handlers for CustomNodeCellEdit, CustomDrawNodeCell, NodesReloaded and KeyDown stay as they are.

The trouble is that the data bound to this tree is becoming a list of parameter records rather than that node model. A DevExpress TreeList builds its hierarchy purely from the key and parent field names. If those names do not match properties on the bound objects, every row ends up a root or the tree shows nothing useful. Column FieldName values fail silently in the same way: unmatched fields just render empty. So the designer settings have to follow the new record shape. That means ParamGuid as the key, ParentGuid as the parent, ParamDescription in the editable "Browse" column, ParamField in the read-only "Path" column, and the type in buttonColumn.

I could keep the old field names and put an adapter object between the parameter records and the tree. But that adds a translation layer whose only job is to rename properties. Binding directly to the record fields keeps the designer honest about what it displays. It also lets ShowCellEditor, DrawNodeCell and RestoreTreeState read the same names the data carries. The focused-node handler changes too. Instead of a generic OnFocusedNodeChanged it becomes ShowFocusedParam, which shows the selected parameter. That method has to exist in the code-behind with the FocusedNodeChangedEventHandler signature, and the old one should go if nothing else uses it.

There are some edge cases. Root parameters need a ParentGuid the tree treats as "no parent", which is probably Guid.Empty or null. The TreeList's RootValue has to agree with whatever the data uses, or the roots will vanish. I still need to check how RootValue is set. The buttonColumn field is spelled "paramType" in lower camel case, unlike the others. Whether the binding resolves that depends on the actual property name on the record, so I need to confirm it matches exactly. Column captions stay "Browse" and "Path", and the internal Name values such as "columnKeyFieldName" and "treelist_column_node_id" stay too. Any code that looks up columns by those names keeps working.

Other code also has to change with this. Anything that reads node values by the old field names needs the new ones. That probably includes GetValue calls in ShowCellEditor, DrawNodeCell, HandleKeyDown and RestoreTreeState, plus whatever saves and restores expanded state by key. The DataSource assignment must hand over the parameter records. Editing through expressionRepository and buttonEditRepository should write back to ParamDescription rather than a Name property.

A test should bind a small set of parameter records with two levels of parent GUIDs. It should check that the tree has the expected root and child counts, and that each node's cells show the description and field. It should also focus a child node and check that the focused-parameter handler receives that record. A further case should reload the nodes after expanding one and confirm that the expansion state comes back under the GUID keys.